The cleanup blocks that release vault-related objects (vault operations, property values, named values, object versions) throw when those objects are not COM objects, for example when managed implementations or test doubles stand in for them. Cleanup should quietly skip such objects and keep working for real COM objects.

Right now each finally block checks only for null before it calls Marshal.ReleaseComObject on properties, ops and nv. ReleaseComObject throws an ArgumentException when the argument is not a runtime callable wrapper. So when one of these interfaces is backed by a plain managed object, which can happen with mocks or probably with some API paths, the finally block throws. That exception can hide the real result or the real error of the try block. I want the release to run only when Marshal.IsComObject says the instance really is a COM wrapper. I prefer this guard over a try/catch around each release, because it states the intent and does not swallow unrelated failures.

The same pattern shows up in the settings code, in the sibling file-format handler and in the sync class that releases vault, vaultOriginal and objVer. I apply the same check everywhere, and other callers of ReleaseComObject still need a look. A test should pass managed fakes for these interfaces and confirm the operation finishes without an ArgumentException. The existing path with real COM objects should still release as before.